In the code that fills the company combo box `cmbDittaBF`, the two placeholder entries go into local variables named `ipsilon` and `ivuota`. The names give no hint of what the entries are for. Renaming them to say what they hold makes the code easier to read, with no change in behaviour.

The code gets a `Ditte_Collection`, or makes an empty one if it is null. It puts a `ClsDitte` with code "#" and description " *** Nuova Ditta *** " at index 0. It then puts an empty `ClsDitte("", "")` at index 0, ahead of it. So the list starts with a blank row, then the "new company" row, then the real companies. After that it clears `cmbDittaBF.Items` and binds the collection as the DataSource with "Descrizione" as the display member. The locals holding the two placeholders are `ipsilon` and `ivuota`. It is unclear what those names stand for.

I'll rename them to `dittaNuova` and `dittaVuota`, Italian names like the rest of the code, so each one says which placeholder it is. The two locals are used only in this block, so no other code needs to change. The insert order and the constructor arguments stay the same, which keeps the blank entry first and the "Nuova Ditta" entry second. No new test is needed. A build, plus a quick check that the combo box still shows the same first two entries, confirms nothing else moved.